Comments in the sequence display control (and in the assay design GUI) still refer to notations by old names, "Full", "Parsed", "Preferred" and "Missmatch", that no longer match the SequenceOutputNotation values the code switches on, PreferredAllele and AsTyped. This confuses anyone reading the position-mapping and highlighting logic. The comments should name the notations exactly as the enum does.

The control switches on this.notation with cases like SequenceOutputNotation.PreferredAllele. The comments inside those cases still talk about "Full notation": the one explaining how RETURNINTERVAL and SPACING separators are counted, and the one about full-sequence positions for bold tags on polymorphisms. The error-region check tests this.notation == SequenceOutputNotation.AsTyped, but its comment says "Parsed notation". The behavior is right and the prose is stale, so a reader has to guess that Full means PreferredAllele and Parsed means AsTyped. In the error-region case the old word "Parsed" even reads like the opposite of what the code tests.

I'm only changing comments, swapping in the enum member names so they match the conditions right next to them. I'm not adding a glossary or aliases, because the enum already names the notations. The same drift shows up in the assay design GUI, where "Preferred" and "Missmatch" mean PreferredAllele and AsTyped around the PositionMapper calls and the mode switches, so I'll fix those as well. I should grep the rest of the project for leftover old terms. There is no behavior to test. A build is enough to confirm nothing outside comments was touched.